The chart UI tests need a way to click an arbitrary control the way a user does: press, release and click, at its centre or at a chosen point. Handlers hooked to mouse-down or mouse-up, not only to Click, should react. Picking a toolbar combo item by its text is also unreliable for some entries, such as the price style "Point && Figure". Those selections should land on the right item.

The test helpers can pick a combo item or click a dialog button by its text today. Pick finds the index with FindStringExact on the hosted ComboBox, then raises OnSelectionChangeCommitted by reflection. That search runs against the hosted box's text and ignores case. The toolbar command keeps its own Items list, and the new chart command tests pick entries like "Point && Figure" whose text may not match the hosted box's search. I'd rather ask the NComboBoxCommand's Items for IndexOf(text), which matches the item object itself. The hosted box's SelectedIndex is still what gets set, so this probably assumes both lists share the same order; that needs a look. If the text is missing, IndexOf gives -1 and the selection clears, so a test should fail on its next assertion rather than pass quietly.

For clicks I'll add a helper that builds a left-button MouseEventArgs with one click. It then invokes the protected OnMouseDown, OnMouseUp and OnClick on the target through reflection, the same way Pick reaches OnSelectionChangeCommitted. The default point is the control's centre, using integer division of Width and Height. An optional nullable Point lets a test aim elsewhere. Point needs System.Drawing imported. Tests should show that a handler wired to mouse-up or mouse-down fires, and that an explicit point reaches the handler unchanged.